In the category management screen, clicking delete while the placeholder "Choisir une catégorie..." is selected, or when nothing is selected, goes ahead silently. The user should instead get the usual "no category mentioned" error, and nothing should be deleted or saved. Also, when the category list is replaced, the view does not refresh.

Today ExecuterSupprCategorie removes SelectedCategorie from ListeCategories with no check. It then resets the selection to CategoriesManager.CHOOSE_CATEGORY and calls WriteAllCategories. If the placeholder itself is selected, it gets removed from the head of the list and the list is written back without it. A null selection still rewrites the file for no reason. I want an early return that shows lang.ErrorCategoryNotMentionned through ServiceMessageBox and stops before anything is removed or written. That matches how the account and vehicle screens already refuse to delete their own "Choisir..." entries.

Separately, the ListeCategories setter only assigns the field. So when another component swaps the collection, the bound view never hears about it. I'll add RaisePropertyChanged("ListeCategories"), as the sibling view models do for their lists. The screen test should assert that deleting on the placeholder records exactly that error message and leaves the stored categories unchanged. It should also assert, through the notification tracker, that "ListeCategories" is raised.